When a field's thresholded crop comes out blank, ExtractTextFromGliph retries OCR on the whole source image, so faint text returns text from the entire page instead of that field. The retry should read only the requested region, unthresholded.

Today ExtractTextFromGliph crops the region into a temp file named after the field and, when nThreshHold is above zero, runs ConvertToBW on it. If PaddleOCR then returns an empty string, the retry reads strFile, the full original, so the fallback OCRs the whole image. It should read TmpgliphFile, the raw crop, instead. While I'm there, I'll use CropImage's return value so a failed crop leaves strNewFile empty rather than pointing at a missing temp file. I'll also dispose the first loadedImage before replacing it, and put the engine and the FileStream under using, since the retry path allocates a second bitmap.

For the test, I'll take the existing "EYES BRN" case and remap the region's pixels into a light grey band starting at 140. At threshold 110 the binarised crop should then probably come out all white and OCR empty. The assertion pins down that the fallback still returns exactly "EYES BRN" from the crop, with no text from elsewhere on the page.